The test suite repeats the PC's address "10.10.0.2" as a literal in several fixtures. It also repeats the steps for adding a host route to a camera and waiting for it to appear. Gather both in the shared test helpers so the address lives in one place and route setup behaves the same in every test.

Today the Finder helper class holds the adapter name, Lobby and Dock addresses, and a HasRoute check, but not the PC's own address. So each fixture calls IPAddressExtensions.addroute with "10.10.0.2" typed out and a "255.255.255.255" mask. It then pumps on HasRoute for up to 5000 ms. The SetUp fixture does this for LobbyIp. RestoreLobby loops over two addresses and waits on both together. The subnet and route-helper tests also use the literal. I'll add a PcIp constant next to Adapter and an AddRoute(ip) helper that adds the host route through PcIp and waits for HasRoute(ip).

RestoreLobby then calls AddRoute twice. That waits for each route in turn instead of one combined wait, which is fine, since each keeps the same 5000 ms budget. If ipNow equals LobbyIp, the second call probably just finds the route already there; this needs a check. The negative addroute test keeps calling IPAddressExtensions directly with PcIp, because it asserts a false return. The helper would ignore that return and then wait on a route that never comes.